The insurance list on the profile page can show the same insurance twice. This happens when refreshes overlap, for example pull-to-refresh during a load or a delete. Saving after the edit page has been opened several times also fires repeated refreshes. Each insurance should appear exactly once.

RefreshList checks IsLoading inside the try, so a call that arrives mid-load skips the work. Its finally block still clears IsLoading and IsRefreshing. The next call then sees IsLoading false and starts a second load, and both loads add their rows to Insurances. I am moving the guard ahead of the try and returning early, so a skipped call leaves both flags to the running load.

A related source of overlapping refreshes is GoToInsurancePage. It attaches a new lambda to SaveCommand.OnInsuranceSaved every time the page opens, so one save triggers several refreshes. I am replacing the lambda with a named OnInsuranceSaved handler. I detach it before attaching it, which keeps exactly one subscription per view model.

The test gets the list view model from the top of the navigation stack and calls RefreshList three times on the main thread. It then asserts that the row appears exactly once.